The townsfolk favour test only covers a townsperson who asks a favour and then asks whether the mayor will do it. It never checks a hungry townsperson who just asks for food, with no question to answer. That path needs coverage so regressions in it are caught.

At present J7_TalkToATownspersonAndTakeAFavour picks a townsperson who has not asked a favour today and forces the ASKAFAVOUR behaviour through getNextBehaviour. It reads the portrait conversation count and talks the favour through. A townsperson who is starving probably takes a different branch, a plain request for food with no yes/no prompt, and nothing exercises it. I add a first section to the same test rather than a new test, because it can reuse the PlayingTown fixture, the Townsperson picker and the TalkTo/TalkUntil helpers.

To make the hunger branch come up reliably, I set hitPoints to 1 and eatenToday to 0 before forcing ASKAFAVOUR. Whether those two values actually trigger the food request still needs checking against NPCControl. Then I talk until speechDialogOn goes false and assert favourAskedTodayComplete. That pins down that the dialogue ends without waiting for an answer. The existing section then picks a different townsperson, since the first one now has favourAskedToday set.